In individual (unicast) routing, nothing checks that the audio toolbar on the main form plays only on the speaker of the selected unit. With two Barix units in the device list, a preset button or Play on a listed WAV file must stream to the selected unit's speaker and send nothing to the other one. Stop must end the stream. This matters because a preset such as an evacuation message reaching the wrong speaker, or continuing after Stop, is a serious operational fault. A regression test should cover this end to end against simulated speakers.

The test class already drives the main form through UiThread and uses TestAudio.WriteTone to make a WAV file it deletes afterwards. What it lacks is a scenario with more than one audio device. A single-device test cannot tell "plays on the selected unit" apart from "plays everywhere." So I want two TelvotecDevice units, each with a Barix_Exstreamer_Audio_Streamer. Each streamer is pointed at its own BarixStreamerSimulator by setting RemotePort to the simulator's RtpPort and ControlPort to its ControlPort, both on 127.0.0.1. Then I can count RTP packets per speaker.

Setup needs some care. I'll save a preset through a PresetSettings manager, called "Evacuate" and built from the tone file. I'll put the same file into DataManager.Instance.SettingAudioFiles, the way the toolbar's browse entry saves a chosen file, so the file combo has it selected. That setting is global and persisted, so I save the original collection first and restore it in a finally, calling Save(), before deleting the wave. I then wait for DeviceManager to exist, add both units, connect them, and poll until AudioStreamerConnected is true on both. Only then do I select units[0] and assert that RoutingScheme is Unicast. That assertion pins the precondition the whole test depends on.

I'd rather drive the toolbar than call the streamer directly. The behaviour in question is which target the toolbar picks. So I find "telvotecAudioToolStrip" with Controls.Find, pick the single item whose name starts with "toolStripButtonPreset", and wait until it is enabled, because enabling probably follows connection state asynchronously. Then I PerformClick it. I use the same click path for "toolStripButtonPlay" and "toolStripButtonStop". I also assert that the "comboBoxAudioFile" host's SelectedItem is the wave, so Play cannot quietly do nothing because no file is selected.

Timing is the tricky part, since RTP arrives on other threads. For "it played" I poll until speakerA's count is more than five above the baseline. For "it stopped" I poll until units[0].AudioStreamer.AudioStreamState is Stopped, then take a new baseline. Packets may still be in flight right after the state flips. So after waiting about a second I allow fewer than three extra packets rather than demanding an exact count. The check on speakerB is strict: its count must stay 0 across both the preset and the file playback. Any packet there means the toolbar ignored the selection.

Cleanup must run even when an assertion fails, or units and sockets can leak into later tests. The inner finally clears SelectedDevice, removes indices 0 and 1 from DeviceManager, and closes and disposes each unit. It also turns off WarningOnFormClosingEnabled so Close doesn't block on a dialog, then closes the form. The simulators and PresetSettings sit in using blocks outside the UI thread run, so they outlive the form's teardown.

Together these checks cover the preset path and the file path in unicast mode: sound goes only to the selected speaker, and Stop actually halts the stream. No production code changes with this. If the test fails, the fault lies in how the toolbar resolves its target, and that still needs a separate look.